The demo's console trace keeps printing an item's posture line even after the level holding that item is destroyed, because item watchers are registered with no owner and ownerless lines never stop being watched. Watched lines should stop once their owner is gone, and item lines should belong to their level. When an item ends up on its side, the trace should say how far it actually tipped, not just "lying flat". The scenario also builds a best-quality-only effect whose recycle callback only adds noise to the trace; it should go, leaving the main effect's recycle message.

Right now `Report` skips a watched line only when `owners[i] == null && (object)owners[i] != null`. That is true only for an owner that has been destroyed but whose reference is still held. An owner passed as a plain null is never skipped, and the item helper passes null to `Watch`. So an item's line is reported for the whole run. It keeps comparing against `last[i]` and printing "removed" or a stale posture after its level is gone. The comment on `Watch` also reads as if the owner were optional, which helps hide this.

The fix is to give every watch a real owner and let the engine's own null test decide. Writing the check as `!owners[i]` covers both a destroyed object and a missing reference. For the item watcher the natural owner is `level`, probably the GameObject the item is placed into, so the item's line ends when the level does. I could keep the two-part check and treat null as "forever", but that is exactly the behaviour that causes the problem. Making the owner mandatory is simpler and matches what the comment should say: once the owner is destroyed, the line is no longer watched. The edge case is any other `Watch` call that still passes null. With the new check such a line would never report, so I still need to go through the remaining call sites and make sure each one passes a live owner.

For the posture text, the angle is already computed from the dot product of the stored `up` and the current `transform.up`, clamped to [-1, 1] and converted to degrees. The thresholds stay the same: under 1 is "standing", over 89.9 is on its side, anything else is "falling". In the lying case I report the angle rounded to whole degrees, along with the current up vector. That way a tip past 90 degrees is visible instead of being folded into "flat".

In the scenario, `BestOnlyEffect` with `QualityRequired.Best` is the only other effect that uses the `recycle` delegate. I drop it and the shared local, and assign the "recycle callback" message directly to `effect.OnDestroy`. I also reword the comment on the main effect's setup. A check of the trace should show an item's line stop once its level is destroyed, and no recycle message for a best-only effect. It should also show a lying item reported with a rounded tip angle.